Saving an object quietly drops a subclass's extra entries if its optional-hash override returns something that isn't a Hashtable. The compiler does not catch this. Building the serialization info also does reflection work for each member whose result is never used. Both should go, without changing what gets saved.

Today the save path calls ToOptionalHash() and casts the result with "as Hashtable". A subclass that returns any other kind of object gets null back, so its extras are skipped with no error. I'm making ToOptionalHash return a Hashtable directly, so the cast goes away and a wrong return type fails at compile time. The null check stays, because returning null is still the legitimate way to say "no extras". Every subclass override has to move to the new signature, so I need to look through them. UpdateWith still runs after CreateHashSavableMembers, so optional entries still win when a name collides, as the comment says.

In the member enumeration, each member also calls GetCustomAttributes plus a LINQ filter to find the attribute of type T. That value is never used, because the key is always m.Name. I'm dropping the lookup rather than feeding the attribute into the key, since doing that would change the saved keys. A test should check two things: a subclass's optional entries override reflected members of the same name, and the keys stay equal to member names.